The generated ProtoSerializer write methods do not build against the protobuf-net version the project references. Every varint field header asks for a `WireType` member spelled `Varint`, and that spelling is probably not what this library version's enum provides. Because of that, none of the varint-backed fields can be saved: ints, longs, bools and enums. This covers player stats, in-game event settings, staff and chest data, and more. The serializers should compile and produce the same bytes they are meant to produce, so saves and round-trips work again.

Every varint field in these write methods follows the same pattern. The method reads the member into a local and skips it when it equals its default. Otherwise it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `WriteInt32`, `WriteInt64` or `WriteBoolean`. For enums it calls a `switch` that throws on unlisted values. The logic is sound. The trouble is the enum member name. The `WireType` in the referenced protobuf-net probably names the varint wire type `Variant`, and the whole family of generated writers fails on that one identifier. Fixed32, fixed64 and length-delimited headers are not involved. Only the varint ones use the wrong name.

The fix is to spell it the way the library does. Every `WireType.Varint` in a field header becomes `WireType.Variant`. That covers `matchesWon` through `gamesLost` in the stats writer, and the status enum and all the int fields of the event writer: year, week and rank bounds, `timeReference`, `timeDuration`, `remainingTimeEventWarning`, `disappearanceTime`, `eventPriority` and `assetBundleID`. It also covers the bool header for field 2. Field numbers, default checks and the value writers stay exactly as they are. The wire encoding should not change either. A comment elsewhere notes that the field 1 varint header is the single byte 0x08, from (1 << 3) | 0, so both names should mean wire type 0. I still want to confirm that against the enum definition rather than assume it.

There are other ways out. I could move to a protobuf-net version that accepts `Varint`, but that touches every serializer and the runtime behaviour of the whole model. That is far more than this problem needs. I cannot add a member to the library's enum, and a cast like `(WireType)0` would compile but hide intent in dozens of places. Matching the library's own name is the smallest change and keeps the generated code readable. The existing `#pragma warning disable` line already lists CS0612. So if the library marks `Variant` obsolete, that should probably not turn into a build break, though it is worth a check under the project's warning settings.

The same fix has to reach the other serializer files. The staff contract economics, staff instance, chest instance and season/progress writers use the identical call for enum, int, long, bool and repeated-int fields. The repeated `WriteFieldHeader(12, …)` inside the unpacked loop is one of them. I should search the whole project for any remaining `WireType.Varint`. That includes the Read side, in case a reader compares wire types by name. One of the other files also drops its `namespace ProtoBuf.Serializers` wrapper. That needs a look so that the partial `ProtoSerializer` classes still agree on one namespace and merge into a single type.

Some edge cases must keep their current behaviour. Zero-valued fields are still skipped, so they read back as the default. That is fine for a freshly created instance, but not when Read fills an existing object that holds something else. Negative int32 and int64 values still cost ten bytes. Enum writers still throw for values outside their listed members. Nothing in this change should move any of those behaviours, and I should not "fix" them along the way.

Tests should pin the bytes. Writing a stats object with only `matchesWon` set to 5 should give header 0x10 followed by 0x05. Writing a value of 300 should take two payload bytes. A true bool on field 2 of the event writer should produce 0x10 0x01. Round-trips through Read should restore every varint field, including a negative one. All-default objects should serialize to nothing beyond any appended extension data. The enum writers should still reject an unlisted value.